Refreshing the first-win award page can make the award icon come back at the wrong size. The scale remembered as the icon's normal size sometimes picks up a temporary state left over from before the refresh. The icon should keep its proper original scale across refreshes.

Every time `OnFreshPage` runs, it resets `m_isIconReady` to true and `m_awardGoodsId` to -1 and only then copies `m_uiAwardIcon.transform.localScale` into `m_iconTrans`. That stored value is probably what the icon is restored to later. If `m_isIconReady` is false when the refresh happens, the icon is probably in some transient scaled state. In that case the current scale is not the real one, and saving it overwrites the good value with a bad one that then sticks.

I'll move the save above the reset of `m_isIconReady` and only capture the scale when the flag is still true, so a stale `m_iconTrans` is kept instead of a corrupted one. I still need to check where `m_isIconReady` is set false and what it starts as, because if it starts false, the first refresh won't record a scale at all. A test should refresh while the icon isn't ready and confirm `m_iconTrans` is unchanged.